The services code carries leftover clutter that gets in the way of reading it. There are throwaway locals that only copy a value before returning or passing it on, a discarded result kept in a named variable, and variables named for the wrong kind of object. I want this tidied so the code reads plainly, with no change in behaviour.

In this file, GetApplicantEntryHtml and GetApplicationReasonHtml each store await Task.FromResult(templateHtml) in a local t and then return t. CreatePdf copies html into strHtml only to hand it to HtmlConverter.ConvertToPdf. These copies add nothing. Returning the awaited value directly and passing html straight through gives the same behaviour with less noise. I am leaving the Task.FromResult wrapper itself alone. Removing it would change the methods' shape, and this pass is only about readability. The First() call still throws when the template row is missing, and the using FileStream disposal is untouched.

The same cleanup applies in the Graph service. Requests called driveItem become request. The foreach over calendar events uses calendarEvent instead of driveItem. The unused roleresult from CreateScheduleTeamsMeeting is awaited without being bound. None of this alters behaviour, so the tests only need to confirm that it still compiles. Existing behaviour should still hold: template HTML comes back unchanged, and CreatePdf writes a file at the given path.